Several data-access methods, including the poRefDet lookup by EntryRefId and the row count by PoRefMastId, take a comma-separated ID list from the caller and paste it straight into the SQL text. That text then changes with every input, and whatever the string holds runs as SQL. The values in these lists should go to the database as command parameters, and results should stay the same for the same lists.

Right now both methods in this file build "... IN(" + list + ")" and run it through the ExecuteDataset or ExecuteScalar overloads that take a CommandType. Those overloads take no values, so the only way to pass the list is as raw SQL text. The same pattern appears in the ItRefDet, OrdtrackDet and ElementAc lookups. Callers hand over a string that already looks like SQL literals, either 1,2,3 or 'a','b'. Changing every caller to pass a collection would mean a much wider edit. Instead I want one shared helper in DataBase. It splits that string into items, unquotes quoted literals and turns doubled quotes back into single ones, trims bare items, appends each value to a list, and returns @p0, @p1 and so on for the IN clause. For execution I add an ExecuteDataset(conn, sql, values) overload. For counts I use the ExecuteScalar form that takes a transaction (passing null) plus values, which probably already exists and needs a quick check.

Edge cases: a null or empty list gives an empty name list, so the query still ends up as IN(). Every value is bound as a string, even for integer ID columns, so I need to confirm the server converts these the way the old literal comparison did. Tests should pin down the parameter names and values for a numeric list, a quoted list with an embedded doubled quote, and extra whitespace. They should also check that row counts match the old behaviour for the same input.